In the racing tests, two tests build the same finished race by hand. One covers level rewards and fame, the other covers the daily race flow back to the map. Each one creates a WinConditionalController and a RaceStats, spawns a player compact_coupe and a rival street_sedan, steps the player loop, finishes the player in 10 seconds and the rival in 11, and saves the stats to the profile. The two copies can drift apart, and they make each test longer to read. I want this "player wins a race" setup written once and shared, so that new tests can reuse it and both existing tests keep their current behaviour.

There are two places in the test class that spell out the same race scene. One is the rewards test, which also sets up LevelDataCommon, a Fame component with fame data and a default level reward, and then applies rewards and updates fame from `stats.GetDriversStats()`. The other is the daily race test, which builds the scene right after waiting for the drag_city scene to load. Both create a "Race" object with a WinConditionalController, a "RaceStats" object, and the two cars through the existing `Car` helper. Both then call `PlayerLoop.Step()`, call `Finish` for the player at 10f and the rival at 11f, and call `SaveStatsToProfile`.

I'll move that sequence into a static helper next to `Finish` and return the stats and both cars as a tuple. The rewards test needs `stats` for `GetDriversStats`, and it probably uses `player` and `rival` in later assertions, so returning all three lets it deconstruct them with the same variable names. The daily race test only needs the side effects, so it can call the helper and discard the result. I'll keep the body in exactly the same order, because `PlayerLoop.Step()` has to run after the cars exist and before `Finish`. That way behaviour should not change.

The one ordering difference is in the rewards test. Today the Race and RaceStats objects are created before the Fame object, and with the helper they will be created after Fame is configured. Fame is only configured there, and `UpdateFame` is called after the race, so this probably doesn't matter. Still, I should check that nothing in Fame's or RaceStats' startup depends on which object was created first. The helper's step now runs after Fame exists, just as it did before, since the step always came after Fame was set up.

I considered taking the finish times or car models as parameters, but both call sites use the same values. The name should say what the helper does, which is that the player wins, and a summary comment should state the 10 s and 11 s times and that the stats are saved. I can add parameters later if a test needs a different outcome. No other file needs to change.

This is a test-only refactor, so the check is that both tests still pass unchanged. That means the reward and fame assertions still see the player in first place, and the daily race flow still returns to the garage map and finds the DailyRace pin.